The region labels in WorkbookEvents_EventProvider are cryptic, for example "Event_CTOR/Dispose" and "EventProvider_ICTOR/Dispose". They make the file hard to navigate and don't say what each section holds. Rename the regions so each name describes its contents plainly, with no change in behaviour.

The provider class is split into three regions. The first holds the fields: the container passed to the constructor and m_ConnectionPoint, yet it is called "Local Variables" though these are members, not locals. The second starts with Init, which binds to the container's connection point on first use, followed by what is probably the long run of event add and remove accessors. Its label, "Event_CTOR/Dispose", suggests a constructor that isn't there. The third holds the constructor, which takes the object whose connection points are used, together with disposal, and its label "EventProvider_ICTOR/Dispose" is opaque.

I'll rename the regions to "Fields", "Init and the add and remove methods", and "Constructor, Dispose and destructor". The destructor wording needs a quick check that the class really has a finalizer in that region. These are only region directives, so compiled output is unchanged and no test is needed beyond confirming the build still succeeds.